When a scripted command throws (for example a bad number after "wait", or a click on something missing), the exception escapes the launcher's command loop and ends the whole session. Real engine behaviour logs a handler's exception and carries on with the next frame, so the script runner should behave the same way: log the error and continue.

Today the line handler splits a line into a verb and the rest, then dispatches straight from a switch. Any exception from Click, Type, the float.Parse behind "wait", or Show goes up to whoever called the handler and stops the run. "quit" returns false inside the switch. Every other verb falls through to return the negation of EngineLoop.QuitRequested. The engine's own convention is to record a handler's exception and go on. The launcher doesn't do that, so a single bad script line ends the session, and tests can't check what happens after an error.

I'll move the switch into its own Run method and wrap the call in a try/catch. The catch adds the exception to EngineLoop.Exceptions and reports it through Debug.LogException. I'm not putting try/catch in each case, because that would repeat the same handling in every case. With the switch separated out, "quit" can no longer return from inside it, so the caller checks for it: the result becomes verb != "quit" && !EngineLoop.QuitRequested. A test should feed a malformed "wait" line and then more commands. It should confirm the loop keeps going, the exception shows up in EngineLoop.Exceptions, and "quit" still stops the run.